The medication inventory count control has several faults when counts are resumed or carried over. A resumed count that is already complete does not reliably get its reconcile colouring. Carrying counts over from an old list crashes when a treatment appears twice. The RX code cell crashes on an empty value. A finished count's saved list lingers afterwards. The count screen should handle all four cleanly.

In the resume path the check for completeness reads `_savedList.AllManualValuesEntered`, even though the list being shown is the local `list`. That decides whether `Reconcile(false)` runs and `btnReconcile` is enabled, so it should come from the list actually bound. This matters all the more because I also want `_savedList` cleared to null once the count completes, just before `Done` fires. A stale saved list should not leak into the next session, and reading from `list` keeps the resume branch from depending on that field.

When carrying counts from `oldList` into `newList`, `dict.Add` throws if a TreatmentGUID repeats. I could overwrite with the indexer, but the rule used in BindData is that the first row of a treatment supplies its count, so I keep the first entry and skip later ones with a `ContainsKey` check. In cell formatting, `e.CellElement.Value.ToString()` fails on a null value. `Convert.ToString` returns an empty string there instead. Tests should cover three cases: duplicate TreatmentGUIDs carrying over the first ManualCount, an RX cell with a null value formatting without error, and a resumed complete list enabling Reconcile.